Loading a jpg sometimes gives up at once instead of retrying. When the loader comes back empty-handed without throwing, the retry helper passes the null straight to the caller and never makes its other attempts. Each load also leaves the decoded source image undisposed, which wastes resources. Failed loads should be retried like thrown ones, and the source image should be released.

TryLoadJpgImageFile loops up to tries times. It only sleeps and retries when LoadJpgImageFile throws, because it returns whatever that call gives back. LoadJpgImageFile works inside its own try block with a bitmap variable, so it can probably return null on failure rather than throw. In that case the first null ends the loop and the remaining tries are never used. I'll keep the result in a local, return it only when it is non-null, and otherwise sleep one second, the same as the exception path, before trying again. After the last failure the method still returns null. I'll reword the summary so it says the wait follows any failed try, not only a thrown exception.

In LoadJpgImageFile, the Image from Image.FromStream is only used to construct the Bitmap and is never disposed, so its GDI resources linger. Wrapping it in a using block after the copy releases it. The copy is independent of the source image, so the returned bitmap stays valid. A test should check that a loader returning null is retried up to tries times before TryLoadJpgImageFile returns null.